A device definition whose Text element has no Type attribute should be rejected when it is read, just as a parameter missing Visible already is. Today nothing pins this down. The grid reads the Type on every edit, so a missing Type should fail at load with a message that names Type, not later in the UI.

The test already checks that DeviceInfo.Read refuses a definition where a parameter has lost its Visible attribute, by string-replacing part of the Definition fixture and expecting an InvalidOperationException. Whether Read likewise refuses a Text element without Type isn't covered. Since the grid reads Type on each edit, a definition loaded without it would probably fail deep in the editing path instead of at load. I need to confirm that the reader actually validates Type. If it doesn't, the reader needs that check too, since this only touches the test file.

I'll reuse the same replace-and-expect pattern: swap the typed Text element for a bare one and use Assert.ThrowsAny. I also want to check that the InnerException's message mentions "Type". That stops the test from passing on some unrelated failure and means the refusal points at the real cause. The assertion assumes the thrown exception wraps another one. If InnerException is null, the test would fail with a null reference rather than a clear message.